Results for patients aged 70 and over need test coverage. For very old patients such as 85 or 92, speed should still be graded against the last normative band (">70": 0.938 ± 0.186). That way a normal speed reads "NA" with a sensible percentile, and an age beyond the table's end does not give an empty or wrong grading.

The existing results test checks how values are graded against age-based normative bands, for example a "VA (PR 0.0)" reading and a "-" placeholder. Nothing exercises ages far past the last band's lower bound. An open-ended range like ">70" is a classic place for an off-by-one or a lookup that only matches a bounded interval. In that case an 85- or 92-year-old would fall through to no band at all. I want a test that pins down that the final band extends indefinitely.

I'll reuse OpenResults with a birth date computed from DateTime.Today.AddYears(-age), so the age doesn't drift over time. I'll pass a speed of 0.94, which sits right at the band mean of 0.938. Then I'll assert the first ValuesPanel entry reads "0.94\n<color=#308446ff>NA (PR 49.5) </color>". Checking two ages, 85 and 92, shows the band holds across the open range and isn't specific to one age. If the test fails, the grading code's age lookup probably needs a look.